The hero effect classes are built on helpers called W16Anim and W16Draw (and elsewhere W05Draw). These names are opaque numbered codes that tell a reader nothing about what they do. The helpers should carry descriptive names, such as "hero" for the My Hero effects and "soul reaper" for the others. The effects must look and behave exactly as they do now.

EraserheadClothFx derives from W16Anim. When the slam lands it calls W16Draw.Ring and W16Draw.Burst at the npc's feet, or at the aim point if there is no npc, then shakes the camera and plays the impact sound. Other effects use the same base and draw helpers: All Might, Uraraka and Kirishima. A different group uses W05Draw. The numbered prefixes are unclear and make the code harder to read, so I'm renaming them by theme. The hero base becomes HeroAnim, its draw helper HeroDraw, and W05Draw becomes SoulReaperDraw.

This is a pure rename. In this file only the base class and the two draw calls change. Every argument stays as it is: the ring's offset, radii, color and timings, and the burst's count, speed and gravity. The slammed guard, Fx.Shake and Fx.PlaySound are untouched. Every other subclass and call site in the project has to move to the new names at once, or the build breaks. That likely includes helpers like W16.Flat, which Kirishima's punch uses, so I'll search for all remaining W16 and W05 references. I should also check that the new names don't clash with any existing type. The build is the main test. A quick in-game cast of each effect should then confirm the visuals are unchanged.